Every test run leaves a "klad-test-<guid>.txt" preferences file behind in the system temp directory, one per test, so they pile up without end. Each test should clean up its own preferences file when it finishes, so runs leave the temp directory as they found it.

The Play base class points PlayerPrefs.path at a fresh file in Path.GetTempPath(), named with a new Guid, in its constructor, then builds the scene. That gives each test an isolated save file, but nothing ever deletes it. xUnit makes a new test-class instance per test and calls Dispose on it if the class implements IDisposable, so that is the natural hook. A constructor that tidies up old files by pattern would be riskier, and a fixture shared across the collection does not fit per-test files.

I'll implement IDisposable on Play and delete PlayerPrefs.path in Dispose. File.Delete does not throw when the file is missing, which covers tests that never save. Because the assembly disables parallelization, the static path still points at this test's file when Dispose runs. A check worth having is that after a test that saves, the temp file no longer exists once the test is disposed.